Assigning a parent reference on generated entities (for example Campañas, Seccione or Asientos_tipo_reparto on an asiento codigo reparto) does a duplicate lookup in the parent's child collection on every assignment. With large parent collections this makes each assignment slow. Assignment should stay cheap, and each child should still appear in the parent's collection only once.

Today each reference fixup, when the new parent is not null, first calls Contains on the parent's child collection, such as Campañas.Asientos_codigos_reparto, and only then calls Add. After that it copies the parent key into the foreign key (Fk_campaña, Fk_seccion, fk_tipo_reparto). Contains probably scans the whole collection, so the cost of every assignment grows with the parent's size. The same pattern appears in other generated entity files, so I am changing all of them the same way rather than only this one.

I am dropping the guard and calling Add directly. This relies on the parent's collection Add, and its fixup, probably ignoring an item that is already present. That needs a look before I trust it: if Add appends blindly, a plain list would end up holding duplicates. Re-entrancy also matters. Add assigns the child's reference back, which per an existing comment is a no-op because the reference is already set, so no loop should result. Tests should cover three cases: assigning the same parent twice leaves exactly one entry, reassigning to another parent moves the child and the key, and the foreign key still matches the parent's Codigo.